The attribute browser's public event for picking a leaf attribute is misspelled "EvtPathPicket", so every subscriber has to write the typo. The event should be called EvtPathPicked. Its cryptically named backing delegate should read clearly too. Nothing about when the event fires or what it passes should change.

When the selected tree node has no FirstNode, meaning it is a leaf, and a handler is attached, the selection handler invokes the delegate `dh`. It passes the node's FullPath, which is joined by the "." separator, and its Text. Folder nodes keep a placeholder child, so they never trigger it. The custom add/remove accessors of `EvtPathPicket` just combine handlers into `dh`. The problem is only naming: the public event name has a typo, and `dh` tells a reader nothing. I'm renaming the event to `EvtPathPicked` and the field to `_pathPicked`, which matches the underscore style used for other private fields in the project.

I could keep `EvtPathPicket` as an obsolete forwarder so that callers don't break. For an in-project control, a plain rename is cleaner, and the compiler will flag every `+= EvtPathPicket` that still needs updating. Those sites still need a look, probably in forms hosting the browser. The null check and the invoke arguments stay the same. A test should check three things: subscribing to `EvtPathPicked` and selecting a leaf delivers FullPath and Text, selecting a folder raises nothing, and a removed handler is no longer called.